Each time the lose screen captures a screenshot, it allocates a new full-screen texture (about 8.3 MB at 1080×1920) and never frees the previous one, so memory grows across retries. Retrying also always reports the score to services as a high score, even when it is not one. Both should be fixed.

The capture path calls Application.CaptureScreenshot and then assigns a new Texture2D of Screen.width by Screen.height to IngameManager's loseTexture. It reads the pixels into it and applies. The old texture is just dropped. In Unity a Texture2D is a native object, so it is not collected until something destroys it. I'll destroy the current loseTexture right before making the new one. Unity's Destroy on null is harmless, so the first capture needs no guard. Destroy is deferred to the end of the frame, which is fine here because the reference is replaced at once. Retry calls UpdateScoreToServices(true), which hard-codes the high-score flag. It should pass IsHighScore.

The lose tests should keep the first texture, tap Retry, lose again, run the loop briefly, and then assert two things. The old texture compares equal to null, meaning it was destroyed. The new loseTexture is not null. The IsHighScore path still needs its own check on what reaches the score services.